The static state in _g449 that records whether a `using namespace std` directive was seen has generic names (`flag`, `ResetFlag`, `IsFlagged`). Readers cannot tell what it tracks. The state, its reset method and its read accessor should be named for what they mean, so the code reads clearly. Behaviour must not change.

The partial class _g449 holds one private static bool, `flag`. `ResetFlag` sets it to false, and the read-only `IsFlagged` property returns it. Another part of the same partial class exposes it again through `Copyright_LorriVik_g456`, which has both a getter and a setter. None of these names says what the bool means, so anyone reading the code has to trace every write to work it out. It records whether the translated source uses namespace std. I'll rename the field to `usesNamespaceStd`, the method to `ResetUsesNamespaceStd` and the property to `UsesNamespaceStd`. I am not adding any logic or changing any semantics.

The rename also has to reach `Copyright_LorriVik_g456` in the other file, because its getter and setter both touch the field directly. That name is unclear, but I'll leave it as it is so its callers stay untouched. Every caller of `ResetFlag` and `IsFlagged` across the project needs updating, and that still needs a search. No new test is needed. The existing tests that exercise std-qualified output should pass unchanged.